When the client log file cannot be written, for example because something else occupies the log folder's path, logging should not break the game or flood the console. The original message should still reach the console, and the write failure should be reported once.

LogManager writes each entry to a log folder under the persistent data path. If a plain file sits where that folder should be, every write fails. I need to check what the writer does today. It probably lets the exception escape from LogWarning, or it reports the failure on every write attempt. Either outcome is bad: a broken disk location should not turn logging into a crash or a stream of errors. Dropping the failure silently is not right either, because nobody would learn that the log file is missing. So I want the console output to keep working and the fault to be reported a single time, under the existing FAULT_[ClientLog] marker.

The test creates that blocking file, logs "blocked", and then calls OnDestroy. Calling OnDestroy comes after the capture ends, so a flush or close at shutdown that hits the broken path and reports the fault again would not be counted. The test checks that "blocked" still appears in the console. It then counts the marker by splitting the captured text on it and skipping the first piece, which needs System.Linq. This pins the behaviour to exactly one report and no exception.